This project class still saves and loads through the store's old access methods: its typed value getters and setters, its key check, its error-reporting call and its cancellation-source getter. The store's interface is being replaced, so this class needs to use the store's current members instead. Saved ZIP projects must keep exactly the same keys and contents. Loading must reject unsupported or newer files in the same way, and a cancelled save must still delete the partial file. Projects written before and after the move must stay interchangeable.

Save writes a fixed set of entries to the store. These are the printer model, "id", the project state, the transformed models, "PS" settings, supports and "SP", hollowing data, the print code "C" and "LC", the resin layer data, the replicate vectors and the "V" thumbnail. It then calls base.Save() and deletes the file at Path if the store's cancellation source reports a cancellation. Load reads "SW" first and stops on a missing or newer version. It then resolves the printer from "id", restores "PS", reads "C" and "LC" when present, and applies "V" when it is non-empty. Every one of these steps goes through store members that are being retired.

I considered leaving forwarding wrappers under the old names on the store, so this class would not have to change. That would keep two parallel ways to touch the same data and put off the move. I would rather call the store's current members directly. So typed writes become WriteObject2, typed reads become ReadObject, and key checks become Exists. Reporting an error becomes an assignment to LastError, and the cancellation getter becomes the CancelToken property. The generic type arguments, the key strings, the StringTable message ids and the trailing null argument all stay as they are. The call order also stays the same, because the stored layout must not shift.

The error path needs care. The old ReportError was a call. The new form sets LastError and then returns, exactly as the code already returns after reporting. If ReportError did more than record the exception, for example logging, combining several errors or raising an event, a plain assignment would lose that. I still need to check what the old method did and how callers of Load read LastError, so that an unsupported file and a newer version each still reach the user.

For cancellation, I keep the same three-part guard: the token is non-null, cancellation has been requested, and the file exists. I need to confirm what type CancelToken is. If it is a token source or a nullable reference, the null check stays meaningful. If it is a value-type token, the comparison with null becomes pointless and I should simplify it. The deletion must still happen after base.Save() returns, since that is where the partial file is finished.

Some behaviour has to stay exactly the same. "C" and "LC" are written as empty arrays when there is no print code, and Load only reads them when the bytes are non-empty. "LC" is written only when the ZCode document is null or differs by reference from ZCode. When it is skipped, Load falls into its else branch. The original resin layers are stored only when they differ by reference from the current ones, falling back to the current ones if the original is null. Exists must answer the same question ContainsKey did, meaning the entry is present even if it is empty. Otherwise the "LC" branch in Load would change. The rest of the codebase probably uses the same store methods, so other profile classes need the same treatment.

Tests should round-trip a project through Save and Load with supports, hollowing, resin layers and a thumbnail, and check that every field comes back. They should also cover a project that was never sliced, confirming "C" and "LC" are empty and that loading leaves no print code. A file without "SW" and a file with a newer version should each leave the expected exception in LastError. A save cancelled mid-way should leave no file at Path. Finally, a file written before the move should still load.